The debug console command that prints a value by member path crashes with a null reference when a path segment names neither a field nor a property, so a typo kills the command. Enum values also get mangled by the numeric format. It should report the missing member and print enums by name.

Right now the loop walks each path segment. It looks up a field with GetField, and if there is none it calls GetProperty(...).GetValue straight away. When neither exists, GetProperty returns null and the chained call throws. The final print then looks for a ToString(string) overload and calls it with "0.###" so numbers print compactly. Enums have that overload, and a string like "0.###" is not a valid enum format. It probably throws or at least prints badly, when the enum should just show its name.

I'll look up the property only when there is no field. If both are null, I'll print "no member " plus the segment and return true, so the command counts as handled instead of failing. For the print, I'll skip the format lookup when v is an Enum, so the plain ToString path prints the name. A null v still prints "null". Tests should cover a misspelled segment, a property segment, an enum value and a float value.